The two-line fruit-cutting script's touch-to-cut callback uses vague local names: `tmp` for the copied line index and `sp` for the knife's sprite renderer. This makes the animation choice and the sorting-order bump hard to follow. Give them names that say what they hold, matching the three-line cutting script, without changing any behaviour.

Right now, when a cut line is touched, `TwoCutLineFruit` copies the loop variable `i` into `tmp`. That way the DOMove completion delegate captures the value for the touched line rather than the loop variable. `tmp + 1` is then appended to either "TwoLineFruitCut" or "TwoLineFruitCutSprite". In the sprite branch, `sp` holds the knife's SpriteRenderer, and its sortingOrder goes up by 2 so the knife stays above the revealed pieces. Nothing is broken. The names just hide intent, and the comment has to explain what `tmp` is for. I'll rename `tmp` to `lineIndex` and `sp` to `knifeRenderer`.

The copy itself must stay. If the delegate used `i` directly, it could read a value other than the touched line by the time the tween finishes. So this is a pure rename and not a simplification. Both names are local to this block, so nothing outside it changes. `ThreeCutLineFruit` has the same pattern, and I'll rename it the same way so the two scripts read alike. Behaviour should be unchanged: the same animation names, and the same +2 sortingOrder step per sprite cut. A quick check in the editor should confirm that each line plays its own animation and the knife stays drawn on top.